Two local variables in the portal geometry code have misleading names. In the dimension builder, "floor" actually holds the largest tip radius, and in the sample generator, "feet" is just the count of outer sample points. Rename both so the code reads truthfully, with no change in behaviour.

In the method that builds PortalDims from a radii array, the variable named floor starts at 0.01f and is raised to the largest clamped tip value. It ends up as the outer radius passed to the PortalDims constructor, not any kind of lower bound. The name suggests the opposite of what it does, so I'll call it outerRadius. In the sample builder, feet records sample.Count before the loop that appends copies of each existing point scaled by 0.55f. It is the number of outer points being mirrored inward, so outerCount fits better.

Both are purely local renames inside their methods. The arithmetic, the 0.01f minimum, the 0.55f scale and the SampleCache assignment all stay as they are. Nothing outside the methods can see these names, so no other code has to change. Existing tests on PortalDims and on the sample arrays should pass unchanged. If I add anything, it would check that the outer radius equals the max of the clamped tips but never falls below 0.01f, and that the sample array is twice the outer count.